Several getters in FriendManager, such as the remaining-friend-slot count and the received and receivable stamina amounts, build their result in throwaway locals before returning it. This makes short methods harder to read. They should return their computed values directly, and behaviour must stay exactly the same.

The remaining-slot method stores friendPoint minus getMyFriendCount() in maxNum and then returns maxNum. getReceivedPhysical and getCanReceivePhysical are worse. Each starts a local at 0, overwrites it with receiveGiftTimes or receiveGiftTimesMax multiplied by FormulaTable.g_nFriendSendFlag, and then returns it. The zero start is dead. The locals add no name or meaning beyond the method names, so I'll return each expression directly. The arithmetic and operand order stay as they are.

The existing comments stay, because they document real edge cases. The slot count can go negative when the friend count exceeds friendPoint, and the stamina values scale as times multiplied by the per-gift amount. Those comments explain behaviour I must not change, so I won't clamp or alter anything. The same cleanup probably applies to similar temporaries elsewhere in the UI code, such as single-use vectors and path strings. A test should pin down a negative slot count and the product values, for example 3 gifts giving 15.